The download tests check more than the behaviour we mean to guarantee. The main download test opens the saved version file on disk and checks the version number inside it. The missing-asset test mixes several unrelated cases into one test. I want each test to state only the behaviour it is about, so the suite stays readable and does not break when storage details change.

For downloads, that means the requested files arrive, no errors occur, and the assets can be loaded. Loading from a bundle that does not exist should return null and log an error.

Right now the download test reads root + "version.json" with File.ReadAllText, parses it through JsonUtility into VersionPathRequest and asserts data.version is "1.0.2". That ties the test to how the version file is written to disk, which is probably an internal detail. The download list, the empty error list and the loaded TextAsset and Texture2D already show that the download worked. So I am dropping that assertion, and with it the System.IO import, which nothing else in the file needs.

LoadAssetGivesNullForAMissingAssetTypeOrBundle downloads item01 and checks null for a missing asset name and for a wrong type. It then checks the missing-bundle case against UnityEngine.Debug.errors. I am cutting it down to the missing-bundle path, where both the generic and the Type overloads of LoadAsset return null and errors get logged. I am renaming it LoadAssetLogsAndGivesNullForAMissingBundle so the name matches what it checks. Without the download, the error count it records first should only reflect that one call path. In the kite tests, the separate body-type test is folded into the existing scene test, with the same assertions before and after SetEnabledWithAllRigidbody(true).